When the medium service can't reach an instrument (the port can't be locked, no controller is logged in, the medium isn't open, or nothing is connected on the port), it throws a MediumException whose flag is labelled as "was it sent". Callers actually need to know whether the failure can be recovered from, for example to decide whether retrying makes sense. The flag should say that plainly. Its error codes should be the medium service's own codes.

The helper locks the port with WaitPortAsync, looks up the controller with TryGetMediumController, and checks GetIsOpenAsync and IsConnectedAsync before running the caller's func. Each failing check throws a MediumException with DiagnosticDeviceNotFound or DiagnosticDeviceNotConnected. Any other exception is wrapped as MediumUnknownError with the original as inner exception. Every one of these passes isSent: false. That name describes transmission. But the only thing callers can act on is whether the error is worth retrying, so the flag really means recoverable, and all of these cases are not recoverable.

I'm renaming the flag in MediumException's constructor instead of adding a second flag next to it. A second flag would leave the misleading one in place. Because the calls here use a named argument, every call site that writes isSent: will stop compiling until it is updated. That is useful: the compiler finds them all for me. The codes used here now live in the medium service's ErrorId enum, which sits after the remote-medium codes. Files that also see the Ninjago ErrorId then have an ambiguous name, so they need to qualify it explicitly. The exception filter `when (ex is not MediumException)` stays as it is, so exceptions already thrown as MediumException keep passing through unwrapped.

Tests should pin down each failure path. For each one, check the thrown MediumException's error id and that it is marked non-recoverable. Also check that a foreign exception is wrapped as MediumUnknownError with its inner exception kept. The other callers of the constructor still need a look to confirm their values really mean "recoverable".